The state machine watchdog does not behave as a watchdog. It should fire only when a machine has really made no progress for its whole timeout. It should never fire on a machine that is waiting for a child machine it started, and that child is still running on the same device. Long flows such as reconnecting, standby recovery and fast discovery can take minutes, and must not end with a false STATEMACHINE_TIMEOUT.

In StateMachineManager, the watchdog setup creates a DispatcherTimer with an interval of whatchdog_timeout and hooks Timer_Tick, but it never starts the timer there. Timer_Tick ends the machine unconditionally with ErrorLog.STATEMACHINE_TIMEOUT. Even once the timer is running, it would count from Init, not from the last progress. A machine that advances through many slow steps could be killed while it is healthy. A parent that hands off to a child, as StateMachine_SetStandby does with WaitForDSPReady and FastDiscovery does with GetInitInfo, sits idle in its own state while the child works. Its own watchdog would expire even though nothing is stuck.

I'll start the timer when it is created, and add a KickWatchDog that stops and restarts it. GoToNextStep calls it, so every step taken through GoToNextStep counts as progress. Without changing every subclass, I could raise the parents' timeouts instead, but that hides real hangs. In Timer_Tick, I'll first scan every device's sm_list for another machine that is still in process and whose retstate.opcode equals this opcode. Its return device (retstate.dev, or else its own device) must match ours; when our device is null, any device matches. If one is found, the tick simply returns and the timer keeps running, so the check repeats each interval. A test should pin down three things: a parent survives while its child runs, a step resets the countdown, and a truly idle machine still ends with STATEMACHINE_TIMEOUT. I'm also adding shared constants for the request refs and reply timeouts that other machines probably need.